The test names and comments in the component tests are tagged with job codes such as J17, J18, J19 and J20. These codes point to a numbering scheme that a reader of the tests has no reason to know. The same codes show up in the test method names, the class summary and the section divider comments. The other test classes (start, round and menu tests) have the same habit. Remove these codes so that each test name and comment says only what it checks. Test output and the code should then read on their own without an outside list of jobs.

In this test class every test method name starts with a code. J17 marks the scene behaviours, such as BobbingBoat, UIBobing, FishStrength and MoveCoins. J18 marks the GUI widgets, such as GUIRepetedButton, ReelRotation and PostEntry animations. J19 marks screen fitting, with AdjustCameraViewPort, ResizingViewport and the font scaling test. J20 marks the "calls for other code" group, such as TinyXmlReader, ProjectileVelocity, LineRope and EventManager. The class summary opens with "J17-J20:", and the four section dividers repeat the codes as "J17 scene behaviours" and so on. Each name already says in words what the test does, so the prefix adds nothing for a reader. It only ties the file to an outside list of jobs that the reader would have to go and find.

The fix is simple. I drop the "Jnn_" prefix from every method name. I take "J17-J20:" out of the summary and start it at "Each component…", with a capital letter. I take the code out of each divider and keep the words: "Scene behaviours", "GUI widgets", "Screen fitting", "Calls for other code". I could swap the codes for longer group names in the method names. But the dividers already group the tests, and xUnit shows the class and method name, so a second group label in every name would only be noise. I also consider leaving the names alone and fixing only the comments. That leaves half the problem, because the codes show up most in test runner output.

A few names need care. After the prefix goes, some names start with a lowercase word: "rotateground_circles…" and "movehit_drags…". These are the real class names, rotateground and movehit, so I keep their case as it is. "J19_fonts_scale…" starts with an ordinary word and not a type, so it becomes "Fonts_scale…" to match the other tests that start with prose. The other files do the same, for example "Loading_hands_over…" and "Main_menu_opens…". Theory methods such as ProjectileVelocity_projectile_speed_lands_on_the_target keep their parameters and InlineData attributes. Only the identifier changes.

Nothing calls these methods by name. xUnit finds them through [Fact] and [Theory], so renaming them does not change what runs. I should still check that no filter, trait or script refers to a name like "J17_…". That matters most if a CI configuration picks tests by those prefixes. I also need to make sure no two names become the same once the prefix is gone. In MenuTests there are two J5 tests, J5_map_shows_prices… and J5_map_coin_popup…. They stay different as Map_shows_prices… and Map_coin_popup…. In this file the names after the prefix are already all different.

The other test classes get the same cleanup. StartTests loses J1. RoundTests loses J6–J10 and J12, along with the "(J6-J10, J12)" note in its summary. MenuTests loses J2–J5, J11 and J13–J16, along with the mention of jobs.md in its summary. Its "---- The jobs" divider becomes "---- The menus". I also want to search the test project for any "J" code still left in comments or strings, so the scheme is gone completely and not just partly.

There is no behaviour to test here, because the test bodies do not change. The check is that the suite compiles and runs with the same number of tests as before, and that they all pass as before. The runner output should list the new names, and no name or comment should still carry a J code.